Two social flows have no test coverage today. The first is sending a team recruit to the world channel from the main chat's recruit screen. That should create a room for the team, post a "[组队招募]" message in world chat that carries the room's ID, and close the recruit screen once the message is out. The second is what happens after a compensation mail is accepted: deleting read mail should clear it from the mailbox. Both need tests so regressions in these player-facing paths get caught.

The social test class already drives the UI through helpers: EnterMain logs a player in, Press clicks a named button on a named screen, RunUntil polls until a condition holds, IsOpen checks a screen, and TextsOf collects a screen's texts, with EngineHost.Dump() as the failure message. I write a new fact for the recruit flow. The player opens chat, switches to the World tab, presses Button_TeamRecruit and waits for UISubMainChat_RecruitTeam to open, then picks Toggle_World and presses Button_Send. Sending probably creates a room first, so I wait for the screen to close instead of asserting at once. After that I check that UserManager.Instance.m_kScoreRaceRoomCache is set. I check that UIMainChat eventually shows "[组队招募]", and that it contains "[$" plus the cached RoomID plus "]". Reading the ID from the cache rather than hard-coding it ties the message to the room that was actually created.

The existing compensation-mail test stops after checking the all-server broadcast names the player and the card. The mail was accepted there, so it should count as read. I extend that test to press Button_DeleteReaded on UIMainEmail and wait until the mail's "补偿" text is gone. This pins down that accepting marks the mail read. I only assert on "补偿" disappearing, not that the list has no entries at all, because any other mail the fixture gives the player is unknown to me.